When an end-to-end latency timestamp is reported for a caller whose component id is not numeric, reporting throws and the exception escapes to the caller. It should instead be handled and logged like other failures while reporting, so that bad caller data cannot break the instrumented request.

Right now the reporting path (probably ETELatencyTimestamp.reportProcessingTime) takes the first ComponentLink of the caller chain and converts getFromComponentID() with System.Convert.ToInt64 before the try block. A value such as "web-tier" makes that conversion throw a format error outside the try, so the catch below never handles it. The existing comment even admits this. I could pre-check the value with a TryParse and skip reporting. But the try/catch already exists to log failures here, and moving the conversion and the callerChain reset into it keeps a single error path. That seems simpler than adding a parallel branch.

One side effect: if the conversion throws, callerChain stays the original list and is not replaced with the empty one. I still need to check whether anything after the try reads it. The test should build a context whose caller chain holds a link with a non-numeric from-component id, call reportProcessingTime, and assert that no exception escapes.